On first run, when the welcome dialog is used to load settings from an XML file and the chosen file is damaged, the plugin should not take that file as its settings. It should keep the built-in values, for example a jog step of 0.01, and tell the user in a notice box titled "XBox Controller Pro: settings not loaded". Startup should then carry on as normal, status bar included. Today the picked file goes straight through without any check. The first-run import should be guarded the same way as other settings loads.

In the first-run path, the ImportFile choice opens an OpenFileDialog. If it returns OK, the code assigns dlg.FileName straight to chosen. Nothing validates the file, so a truncated or malformed XML is handed on as the settings source. The other load paths already go through SettingsGuard. I plan to pass the chosen file through SettingsGuard.ChooseLoadPath(myform, dlg.FileName). That routine probably checks the file, shows the "settings not loaded" box when the check fails, and returns a path that falls back to the defaults. I would rather reuse it than write a separate check for first run, so the caption and the fallback rules stay the same everywhere. I still need to confirm that it returns something usable, not Nothing, when the file is rejected.

Things to watch: a cancelled file dialog still leaves chosen unchanged, as it does today. The notice box is owned by myform, which may not be shown yet during startup, so the modal needs to come up and close cleanly. Startup has to continue afterwards so that statusBar gets created.

The test starts a PluginRun with no settings XML so that the welcome dialog appears. A timer, started before the PluginRun, drives every modal form. It picks the "Load settings" radio button, types the path of a damaged file into the file dialog's editable combo and clicks Open, and answers OK to any other box. Controls are found through a recursive Descendants helper. The test asserts that jog1 keeps 0.01, that statusBar is not Nothing, and that one of the captions seen is "XBox Controller Pro: settings not loaded".